When a background-task manager shuts down, for example after its pipe disconnects or its reader hits an empty line, it clears the shared Instance unconditionally. If a newer manager has already been started, that one gets dropped. An old manager's cleanup should leave a newer manager in place.

The read loop runs while _isRunning holds, the pipe is connected and the stream has not ended. Every exit goes through the finally block, which disposes the manager. The cleanup closes _pipeClient, sets it to null and then sets Instance to null without looking at what Instance holds. Clearing Instance is what lets DoStartBackgroundTasks create a new manager. But an old manager can finish its async read after a replacement has already been installed, and that late cleanup then wipes out the replacement.

The smallest fix is to clear Instance only when it still refers to this manager. I'll update the comment in the read loop to match. The check and the write are not atomic, so concurrent starts could probably still race. How Instance is assigned needs a look before I decide whether a lock or Interlocked.CompareExchange is warranted.

A test should dispose an old manager after a new one is installed and assert that Instance is still the new one. A second test should check that disposing the current manager still clears Instance.